The blast-blocking check in the Explosion script repeats the same direction-to-target expression, the target position offset up by one unit minus the explosion position. It appears several times per collider, both in the debug ray and in the raycasts. This is hard to read and easy to get out of sync. Compute it once per collider, with behaviour unchanged.

For each collider the explosion handles, the code builds a vector from the explosion to a point one unit above the collider's transform. It then uses it in up to three places. When the collider has a Health component, that vector feeds Debug.DrawRay and Physics.RaycastAll, and RaycastAll also gets its magnitude as the distance. In a later branch guarded by !blockChecked, the same RaycastAll call is repeated with the expression written out again. Each use spells out the full arithmetic, so one collider can compute it three times. If someone changes the aim point, say the Vector3.up offset, in one place and not the others, the visual ray and the blocking test would quietly disagree.

I'll compute the vector once at the top of the per-collider loop, next to hit and blockChecked, and use it in every spot. Declaring it there rather than inside the Health branch matters because the !blockChecked path runs only when that branch was skipped. Neither the explosion nor the collider moves during the iteration, so the result is the same. A test only needs to confirm that blocked and unblocked targets resolve as before.